The network client can get stuck waiting forever. This happens when a dimension-start request is made while the dimension list is empty, when an event fails to send, or when the server disconnects or a receive throws. Each of these should leave the client in a recoverable state rather than hanging or looking healthy.

DIMStart_REQ picks a random index with UnityEngine.Random.Range(0, m_listDim.Count) and indexes m_listDim with it. With an empty list, Range returns 0 and the indexing throws. The caller has probably already set waiting, so the flag never clears. The send path has the same gap: when bSend is false it only logs "JNetClient SendEvt Error", leaving waiting true with no reply on the way. In the receive routine, a zero rcvCount ("Disconnected by Server") and a caught exception both fall through to the final return true, so callers treat a dead connection as fine.

The fix is to guard DIMStart_REQ early, clearing waiting and returning when the list count is zero or less. In the send failure branch I clear waiting. In the receive routine I return false from both the disconnect and exception branches. The callers of that receive function need a look to confirm that false leads to a disconnect or cleanup path. Tests should cover an empty m_listDim, a forced send failure, and a zero-byte receive, checking that waiting ends false and the receive returns false.